The post-page test checks that the captcha image is served as JPEG, but it never checks the audio alternative offered for users who cannot read the image. A broken sound link or a wrong response type would go unnoticed. Extend the test so the audio captcha is fetched and verified to be a real WAV file.

Right now the test loads Post.aspx, follows the captcha image and asserts its content type is "image/jpeg". After that it submits the form with a wrong captcha and expects "do not match". The page probably also includes a link to CaptchaSound.ashx, and nothing exercises it. I'll pull that link out of the page HTML with a regex on the href. The href is HTML-encoded, so I'll decode it with WebUtility.HtmlDecode and resolve it against the Post.aspx URI so a relative link still works. Then I'll request it with the same Request helper used for the image.

The test should pin down two things. The response type must be "audio/x-wav", and the body must start with the four ASCII bytes "RIFF". Checking only the header would pass even if the handler returned an empty or non-WAV body, so the magic bytes are the meaningful check. I'll fetch the audio before the wrong-answer post, while the same captcha is still current for the session.